The comments in the firms form are written in Polish, and so are those in the neighbouring database forms and controls (meters, inspectors, fuses, image gallery). That covers the class summary, the note on IdFirmy, the note on Pola and the inline remarks on when places may be added and why the list reloads after a new owner. Anyone who doesn't read Polish can't follow what these forms do or why. The comments should be in English across these files and keep exactly the same meaning. Code, identifiers and behaviour stay as they are.

The firms form, frmFirmy, lets owners and their measuring places be edited directly in two grids. A new row at the end adds a record, editing a row saves it, and Delete removes it. Deleting an owner also takes its places with it. The comments that explain this are in Polish. They cover the class summary, the IdFirmy property returning -1 when no saved firm is selected, and Pola returning the nine prefixed column values with empty cells as "". They also cover the rule that dataGridMiejsca is read-only and refuses new rows until the selected firm exists in the database, and the BeginInvoke of OdswiezFirmy after DodajWlasciciel. That last one matters because the new row only gets its id from a reload run after the RowChanged event. These are exactly the spots where a reader needs the explanation, so a reader without Polish loses the reasons behind non-obvious code.

I'm translating the comments in place rather than deleting them or moving the explanations elsewhere. The subtle points only make sense next to the code they describe: the deferred reload, and the guard on adding places, which is tied to IdFirmy < 0. I also want each translation to stay faithful. The "-1 when no saved firm is selected" wording has to keep the word "saved", because IdFirmy deliberately ignores a new, unsaved row. The note about the id has to say the reload runs after the event, since that is why it goes through BeginInvoke instead of a direct call.

The same work applies to the sibling files in this area: frmMierniki, frmPomiarowcy, the fuse controls and dialogs, and frmImageGallery. Their summaries and inline notes get the same treatment so the folder reads consistently. Identifiers such as Pola, prefiks, miejsca and OdswiezFirmy stay Polish because renaming them would change code. The comments refer to column names like WLA_ and MIE_ literally for that reason. User-visible strings come from interfaceLang, so they aren't touched.

Nothing executable changes, so there is no behaviour for a test to pin down. The check is that the project still builds, with the XML doc comments well formed, and that a side-by-side reading confirms every English comment says what the Polish one did.